On the stay-extension screen, when the applicant has procedures that were previously denied, the warning about them is not raised at the right moments. It should list the applicant's procedures with their current states, for example the open one as P and the denied ones as D. It should appear once when the procedure is loaded and again at the first attempt to approve the reception stage. That first attempt should leave the stage in progress. A second attempt should ask to finish the stage and complete it. This matters because the officer must consciously acknowledge past denials before approving.

Right now the case-change handler resets DenegTram to 0 and then immediately calls validarNombresViajeroTramite(). UserTramite already raises the denied-procedures alert when a procedure is loaded. So running the screen's own check at load probably shows the alert a second time before the officer does anything. It probably also records the acknowledgement early, so the first approval no longer stops. FrmRevisorTramite only resets the counter when the case changes and leaves the check to the registration path. I'll follow that pattern: keep the reset, drop the call at load, and comment why. I prefer this to adding guards inside validarNombresViajeroTramite or skipping the control's alert. With this approach the shared control keeps its behaviour, and the approval path stays the single place where the screen blocks.

The edge case is the sequence of the two clicks. The first click on cmdAprobarEtapa_Click must show the alert and return without touching the stage, so the lone etapa for LM240911001 stays "I". The second click must get past the check, ask "¿ Desea finalizar la Etapa  RECEPCION DINM ?" and end in "F". The reset on every case change is still needed, so a previous case's acknowledgement doesn't carry over.

The test opens FrmPermanenciaProrroga on LM240911001 and answers dialogs with Yes. It captures each alert's grid rows as number plus state, and expects exactly two identical captures: "LM240911001 P, LM240903101 D, LM240000706 D". It also checks the intermediate "I" state, the final "F", and that the finish-stage question is the only message box. Separately, VerificarPersonaAntce should toggle Visible rather than Enabled, because the designer hides the button. A revisor test on LM240000402 should confirm the button shows and that its grid lists the block and unblock entries.